Several things in the label designer's main window misbehave. Undo history survives opening another document, so undo can act on objects that are no longer there. Ctrl+B, Ctrl+I and Ctrl+U do not toggle bold, italic and underline. Setting a control source from an object's context menu leaves the ribbon's Control Source box stale. Print opens the backstage on whatever tab was last used, not print preview. Undoing a barcode resize restores its bounds but not its X dimension or bar height. Changing the background label does not mark the document as modified, so the change can be lost without a save prompt.

The undo stack is created once in the window and held in a readonly `_undoHistory`. Loading a document never resets it, so old entries stay there. Those entries find objects by guid and belong to the document that was replaced. I want a way to start a fresh history when a document loads. The simplest is to make the field writable and have `ClearUndoHistory` replace it with a new `CommandHistory(this)`. That way I don't depend on whether `CommandHistory` can empty itself cleanly, including its redo side and whatever state drives the undo buttons. The document-loading code probably needs to call it after a successful load. I still need to check that nothing else caches the old history instance.

For the font toggles, the window already binds `EditingCommands.ToggleBold`, `ToggleItalic` and `ToggleUnderline` to its handlers. The commands carry no Ctrl+B/I/U gesture that reaches the window, so I add `KeyGesture`s to their `InputGestures` next to the bindings. These are static commands, so every construction of the window adds another copy of each gesture. That is harmless as long as there is a single main window, but it is worth remembering.

The `SetControlSource` handler pushes its undo entry and runs `Do`, but it never refreshes the ribbon. The Control Source box therefore keeps showing the old binding when the change comes from a context menu. I call `TheCanvas.TheCanvasSelection.DoButtons()` after `Do`, so the ribbon follows the selection the same way it does elsewhere. In `Print_Executed` the backstage is opened first and the print tab is selected second. Opening the backstage restores the previously chosen tab, which wins over the selection. Selecting `PrintPreviewBackstage` before setting `IsOpen` lets the opening keep the print tab.

The resize undo is the part with the most reach. A thumb drag on a barcode changes its X dimension and bar height as well as its rectangle, but only rectangles are recorded. The thumb handler will also capture a point per object at drag start: X dimension and height, or (0, 0) for anything that is not a barcode. It passes them as a third list in the tuple. `ResizeUndo` stores old and new points and restores them. A 2D symbol has no bar height of its own, so it only gets its X dimension back. `ResizeObjectsComplete_Executed` has to cast to the three-item tuple. The cast is an `as`, and any other type is dropped silently without pushing an entry. If the sender and receiver disagree on the type, resizes simply stop being undoable and nothing fails loudly. All three places have to move together.

Picking a new background label has no undo entry, so nothing marks the document changed. After `SetNewBackgroundLabel` I set `TheDocument.IsDirty = true`. The cancel path returns before that line, so cancelling does not dirty the document. Merge data has the same problem and gets the same treatment in the document class.

Tests should check the following:
- After opening a document, undo has nothing to act on.
- Ctrl+B, Ctrl+I and Ctrl+U reach the toggle handlers.
- Print lands on the print preview tab even when another tab was last open.
- Dragging a barcode larger and then undoing restores both its bounds and its X dimension and bar height. For a 2D symbol only the X dimension is restored, and redo reapplies the new values.
- A mixed selection of barcodes and other objects resizes and undoes correctly.
- Accepting the label dialog marks the document dirty, and cancelling it does not.